The scene scripts build button payloads for the control panel in local arrays named `_t`, `a`, `a2`, `temp1`, `b` and so on. From these names you can't tell which button slot an array feeds, so you have to trace each one down to its `BroadcastMessage` call. Rename them so each name matches the slot it fills. Behaviour must stay exactly the same.

In `Start`, the room-203 script builds a two-element object array holding a localized label ("but_exit") and a target scene ("Hall2(4)"). It broadcasts this to `ContrlPanel` as `showBut4`. `lookUnderBed` does the same with "203_but1" for `showBut3`. Both arrays are called `_t`, which says nothing about them. I'll rename them `but4` and `but3` after the message they feed. The sibling scripts follow the same convention: Chulan's `a2`/`a3`, LiftOut2's and LadderOut2's `temp1`–`temp3`, and but201's `a`/`b` all become `butN`. The inventory payload in but201's `WinGame` becomes `itemInfo`, since it isn't a button.

I'm only renaming, not pulling out a shared helper for building the pair. The scripts differ in whether they pass `SendMessageOptions.DontRequireReceiver`. This one doesn't. A helper would tempt me to make them uniform, and that would change behaviour. The names are method-local, so nothing outside the methods is affected, and the message strings and array contents stay the same. There's nothing new to test. A quick play-through of room 203 should confirm the exit and look-under-bed buttons still appear with the same labels and targets.